A snapshot test changes the shared default folder setting and, when it finishes, resets it to an empty string instead of its earlier value. This can leak state into other tests or user settings. The test should leave the setting exactly as it found it.

Right now the test creates a unique temp directory and points Settings.Default.szDefaultFolderPath at it. It then checks that GeckoImage.bmp is saved there at 640 by 480. In the finally block it clears _rec.Answer, sets the folder path to "", and deletes the directory. Hard-coding "" assumes the setting started out empty. If the app's defaults, another test, or a fixture set a real path beforehand, this test quietly wipes it. Any later test that relies on that path could then fail depending on run order.

The fix is to read the current value into a local before the try block and restore that value in finally. I capture it before the try so the variable is in scope in finally and always holds the real prior value. The rest of the cleanup, clearing the answer and deleting the directory, stays as it is. A good check is to set a non-empty path, run the test, and confirm the path is unchanged afterwards.